The Cruciata result screen uses battle-type and using names that do not match the rest of the project. The result code compares against `BattleType.EWarGod` and imports namespaces that nothing here uses. It should compile against the current battle-type and namespace layout, so that the 战神赛 (war god) help result still shows after a war-god battle.

CruciataResult decides whether to run ShowHelpResult and read the battle_result table by comparing gcResult.battleType to (int) BattleType.EWarGod. The shadow panel now sets GameCommonValue.Battle to BattleType.CruciataShaowWar when it starts the war-god fight. So the result screen should test the same member, or the war-god branch will not line up with the battle that was launched. The misspelling "Shaow" is odd, but it is the enum's name, so I match it and do not rename it. The file also has `using Client` and `using Assets.Scripts.Game.GMDebugTool`, which probably no longer resolve. Other files in the module are dropping their stale usings, and I drop these two as well.

One thing to check is that the server's battleType value for this battle matches the integer of CruciataShaowWar. A test should confirm that a war-god result runs the help-result path and other battle types do not.